The number range admin control loads, saves and deletes its settings through the per-session number range manager reached via the web application's global session manager. This ties an admin screen to web session state. The control should load number range settings from the configuration layer and save or delete each setting through the business layer, without depending on the session manager.

Right now `Init` fills `_Settings` from `ElviZa.Web.GlobalApp.SessionManager.NumberRangeMgr.LoadNumberRanges()`. The save path sends each pending deletion to `DeleteLastSerialNumber` wrapped in a one-element list. It sends each setting to `SaveNumberRanges`, also wrapped in a one-element list, and the `sError` output is thrown away. The single-item lists and the ignored error show that the manager API does not fit how this control works one setting at a time. The control also depends on the web global state. I am moving the control onto `BL_Config.GetNumberRangeSettings(true)` for loading, and onto per-setting `BL_NumberRanges.DeleteNumberRangeSetting` and `SaveNumberRangeSetting` calls. That matches the existing per-item loops and drops the session dependency.

The rest of the control stays as it is. `_NumberRangeSettingsToDelete` is still cleared after deleting, so a second Save does not delete the same settings again. Every setting is still saved whether or not it changed, and the method still returns true. I still need to check what the `true` argument to `GetNumberRangeSettings` means. It probably forces a fresh read instead of a cached one, which is what the grid rebind needs. I also need to check whether `NumberRangeMgr` still has other callers. A test should confirm that deletions happen once, and that saved settings come back from `GetNumberRangeSettings` on the next `Init`.